When a contract quest such as the cellar-rats contract is accepted, the world map in the headless harness has no dungeon site for it. Nothing appears on the map, and the player cannot travel to the quest's dungeon. The map should have the sites that contracts point to. Accepting the contract should show its site, and travelling there should open the prepare-for-dungeon screen exactly once. Backing out with escape should leave the roster unchanged.

Right now the world map scene builds the player icon, the path nodes and the WorldMap. It never builds the inactive or active dungeon containers, and it builds no DungeonTravelDestinationObj. So a quest's DungeonLocation, like "andilon_undercity", has nothing to match, and there is nothing to click. The map also has no offscreen indicator prefab, which a site shown off screen probably needs. My plan is to build an mInactiveDungeons and an mActiveDungeons node under the map. Each city gets a "_wilds" site out in the open with the region and terrain taken from parallel arrays, and the first city also gets an "_undercity" site inside its walls. Every site is clickable. I'm choosing a fixed set named by location because the game's own code probably moves an inactive site to the active parent when a quest uses it. Inventing sites per quest would skip that path.

The test should be written at the player's level. It runs the intro event and takes the first choice. Then it checks that the quest's DungeonLocation is "andilon_undercity" and that the site now sits under WorldMap/mActiveDungeons. It clicks the site, checks the travel popup text, confirms, and waits. After that it asserts exactly one PrepareForDungeonScreen showing "Rats in the Cellar", so a double open fails the test. Escape must close that screen, and the roster count must match the count taken before the contract.